On the host-built mode screen, the map picker starts out visible and the board of open challenges starts out hidden. Opening Copycat should bring up the board with its buttons clickable, and the map picker should stay hidden until it is asked for. Today this fails, so the challenge flow cannot be driven through the board.

Today the door is built with its "mModeGo" item group of four map buttons left active, and "mBoard" is switched off right after Fill. The handler code probably only toggles the hub and related objects rather than every child. So after Mode → Copycat the map buttons linger and the board never appears. A click on mModeUI/mBoard/mBtn_PlayeList or a board row then finds nothing to handle it. I am inferring this; the handler's show logic still needs a look to confirm it. Since the door handler now calls UIManager.instance.Reset() once the board has been shown, the starting state of these children matters more.

Forcing the board on inside the handler would be the other option. I would rather make the built scene's starting state right: hide the map group when it is created and leave the board active as filled. A test should sign in, open Copycat, and click the board's player-list button and Row1's play button without a "nothing handles" reply.